Every Sigur integration service (access rules, vehicles, employees, admission documents) checks Sigur identifiers on its own, and the copies have drifted apart. Some log a warning and some don't. The exception messages differ, and the parameter details carried in the inner exception differ too. The offset/limit checks for paged lists are also copied across services. I want one consistent rule for what counts as a valid Sigur identifier, with the same logging and the same exception everywhere. Callers and logs should then look the same whichever service rejects a bad id, and future services shouldn't have to copy the check again.

In the access-rule service, a private ValidateId(int id, string paramName) accepts any id greater than zero. For anything else it logs a warning that names the parameter and the value. It then throws SigurIntegrationException with the message "Некорректный идентификатор" and an inner ArgumentOutOfRangeException for paramName. It guards the vehicle, employee and access-rule ids before any Api call: the lookup methods, the add/remove-to-rule methods, UpdateAccessRule and DeleteAccessRuleById. The array checks go through a separate ValidateIds, which I'm keeping as it is.

The problem is that the same idea exists as near-copies elsewhere, and they disagree. The vehicle service has its own ValidateId. It logs a vehicle-specific warning that leaves out the parameter name, and it throws with "Некорректный идентификатор транспортного средства". The employee service has a static ValidateId with a default paramName of "id". It doesn't log at all, and it builds the ArgumentOutOfRangeException with the actual value. The admission-document service also calls a ValidateId. Across these, the rule "must be greater than zero" is identical, but the diagnostics aren't. The paging guards are copied the same way in the vehicle, employee and document services. A limit below 0 or above 3000 is reset to 3000, and a negative offset logs a warning and throws.

I'll pull this into one ValidateSigurId, shared by the services, probably on the common base they already use for Logger, Mapper and ExecuteWithLoggingAndExceptionHandlingAsync. Its paramName should be optional, because the employee lookup passes only the id. Next to it goes a ValidatePaging(offset, limit) that throws on a negative offset and returns the clamped limit. Callers just reassign limit from it. I could instead keep the per-service copies and only align their messages, but they would drift again, and the services already share a base that owns logging. One generic message also fits better than entity-specific ones. The parameter name in the inner exception still says which id was wrong.

Some behaviour moves. The employee service's check becomes instance-bound because it now logs, so ValidateEmployee has to stop being static. Employee failures will start producing a warning log where they produced none before. Messages that used to name the vehicle, or say "записи", become the shared wording. Anything that matches on the exact message text needs a look. The paging messages become generic in the same way.

For edge cases, zero must be rejected as well as negatives, since the test is strictly greater than zero. Department ids are nullable and get coalesced to 0 before validation, so a missing SigurId on a department or archive department is still rejected. For paging, offset 0 is valid. Limits of exactly 0 and 3000 pass through unchanged, while -1 and 3001 become 3000. The check has to run before ExecuteWithLoggingAndExceptionHandlingAsync, so that an invalid id never reaches the API and isn't rewrapped by that helper.

Tests should pin the shared behaviour. For 0 and for a negative id, every public entry point should throw SigurIntegrationException whose inner ArgumentOutOfRangeException carries the expected parameter name, such as vehicleId, accessRuleId or SigurId. The Api mock should receive no call, and a warning should be logged. A positive id should reach the API. The paging tests should cover a negative offset throwing, and the clamping of out-of-range limits to 3000 with in-range limits untouched. One employee case with a null department SigurId should confirm the coalesce-to-zero rejection still holds.